The installer misbehaves in several small ways. When the LT desktop shortcut exists, it gets copied into the CAD Start menu folder even if the user did not ask for a Start menu shortcut. "Open CAD" launches acad.exe for ZWCAD installs instead of ZWCAD's own executable. A CAD product with no "Version number" registry value crashes the version check. After the user picks an LT product, goes Back and picks a full product, the installer still treats it as LT. Each of these should follow the user's current choices and the product that is actually installed.

Four separate problems sit in this file. In the shortcut step, the LT shortcut file (the public desktop "LT 1.0.0.lnk") is copied into acadshortcut's directory whenever it exists. That directory is the Start menu folder, so the folder gets created and filled even when the user left the Start menu option unticked on the finish page. The copy should also depend on uifinish.chk_create_start_menu_shortcut. I read IsChecked.Value directly. That assumes the box is never in the indeterminate state, and I expect it is a plain two-state checkbox, though it is worth confirming.

OpenCADAapp picks the executable from Vars.InstalledCurrentCADProductPath. It checks progeCAD paths, then "bricscad", and falls back to acad.exe, so ZWCAD installs end up on a file that does not exist. I am adding a ZWCAD branch after the BricsCAD one that uses zwcad.exe. It keys off Vars.InstalledProductName and not the path, because I cannot count on the install folder name containing "zwcad", while the product name identifies it reliably. Keeping the branch ahead of the final else means the progeCAD and BricsCAD choices behave as before. The doc comment needs updating to list ZWCAD.

In the three version checks, RFunct.ReadValue can return null when the "Version number" value is missing. Calling Split on it throws outside the try block, so the whole check fails. With a null-conditional Split, numbers becomes null and the failure moves inside the try when numbers[0] is read. There it is probably handled by that block's existing catch, but I still need to check what the catch does, so that a missing version is treated sensibly and not as an unexpected pass or fail. I prefer this small change over rewriting the parsing, because the existing try already defines the failure path.

IsAutoCADLT is only ever set to true, so a Back-and-reselect sequence leaves it stuck. Assigning it directly from whether item[0] contains a case-sensitive "LT" makes it follow the current selection. Tests should cover these cases: no Start menu copy when the box is unticked, a copy when it is ticked; zwcad.exe chosen for a ZWCAD product name while BricsCAD and progeCAD are unchanged; no crash when the version value is absent; and IsAutoCADLT returning to false after choosing LT and then a non-LT product.